The loop that parses animation effect entries splits each comma-separated record into an array named `str2`. The name says nothing about what the array holds, so the field indexing is hard to follow. Give it a descriptive name and leave the parsing behaviour exactly as it is.

Each entry in `strs` is split on commas into `str2`. Element 0 and element 10 are passed to `AnimationFxStruct` as strings. Elements 1–3, 4–6 and 7–9 are parsed into three float triples. The logic works, but `str2` reads like a leftover counter-style name. A reader scanning eleven index accesses gets no hint that these are the fields of one record. Similar renames (`num`→`dx`, `str`→`resName`) are happening elsewhere, so this fits the same cleanup.

I'll rename it to `parts` and change nothing else. The index order, the `float.Parse` calls and the constructor arguments stay the same. I won't pull the triples into a helper or add field-count validation here, since either would change behaviour, for example on short records that currently throw. A test only needs to confirm that a known record string still produces the same `fx` entries as before.